The search service still targets the old Lucene.Net 3.0 API. The rest of the indexing code now targets Lucene.Net 4.8, so the project no longer builds against the new package. Search has to work again on 4.8. Every category (customers, contacts, e-mails, tasks, invoices and the rest) should return results in the same order as before: titles and names ascending, and dates newest first. The task ordering setting must keep switching between due date and owner name. Opening an index to search must still never lock or change it.

Today the search method goes through each flag set in `queryInfo.Type`. For each category it builds a `Sort` from a `SortField` of type `SortField.STRING`, passing `true` for descending where newest-first is wanted. It then hands the sort and a result generator to `SearchIndex`. `SearchIndex` opens the category's index with `IndexReader.Open(FSDirectory.Open(...), true)`, where `true` means read-only. It wraps an `IndexSearcher` in a `using` typed as `Searcher`. These are 3.0 idioms. The writer side has already moved to `LuceneVersion.LUCENE_48`, `IndexWriterConfig` and `OpenMode`, and it deletes through `IndexWriter.DeleteDocuments` instead of a writable reader. So this file is now the part that no longer compiles against the shared package.

In 4.8 the sort type constants live on the `SortFieldType` enum instead of on `SortField`. The change is mechanical: every `SortField.STRING` becomes `SortFieldType.STRING`. I keep the field names and the reverse flags exactly as they are so that ordering does not shift. The ascending sorts are `fTitle`, `fLastName`, `fNumber`, `fInvoiceNumber`, `fFormName`, `fOwnerName`, `fExpenseDate` and `fChargeDate`. The descending sorts are `fDate`, `fTime`, `fDateTime`, `fLastModified` and `fStartDate`. The task branch keeps its choice between `fDueDate` descending and `fOwnerName` ascending, driven by `TaskSortByLastName`. The existing comments still apply. A STRING sort needs each sort field indexed as a single untokenized term. The date fields depend on DateTools strings sorting chronologically as text. Whether the writer's new field creation (it now returns `Field`) still meets that for every sort field still needs a look.

For opening the index, the 4.8 way is `DirectoryReader.Open(directory)`. The read-only argument is gone because readers in 4.8 are always read-only, which is exactly what the old comment asked for. The old comment about the second argument should be reworded so it does not describe a parameter that no longer exists. `IndexSearcher` in 4.8 is not disposable, and the abstract `Searcher` type no longer exists. So I make it a plain local `IndexSearcher` and keep the existing brace block so the body does not need re-indenting. The outer `using` on the reader still releases the files. I could wrap the searcher in a helper or a manager class, but nothing here needs reopening or sharing, so a plain local is the smallest correct step.

The imports need care too. I drop the `PELDEBEX.ServerCluster.Email` namespace and take the mail types from `PELDEBEX.Utils.Mail`. The `Email` namespace still holds `BulkEmailSentIndex`, so whether any type from it is still used here needs checking. Bringing in the new namespace probably makes `Document` ambiguous with another type of that name. So I add an alias pinning `Document` to `Lucene.Net.Documents.Document`, which keeps the generator signatures resolving to the Lucene document.

One thing that still needs a look is paths. This file opens `Index\{typeOfCategory}` relative to the working directory. The writer now opens a folder under `DirectoryConstants.IndexRootDirectory`, and the create-new check tests a relative `Index\` folder. Whether those resolve to the same place depends on that constant and on the process directory, and I should confirm it before relying on search finding freshly written indexes. `ResultType` and `QueryInfo` now live in the Search namespace, with `QueryInfo` deriving from `ResultTaskItem`. This file should still resolve them, which is worth confirming after building.

A test should index a few documents per category and pin down the result order. Titles and names should come back ascending. E-mails, meetings, notes, attachments, scans and calls should come back newest first. Tasks should follow the setting in both states. The test should also check that a search leaves no `write.lock` behind and that the reader is closed afterwards, so a writer can open the same index immediately.